In the document manager's folder details screen, the owning screen does not learn when the user changes a folder's all-office-users, auto-download, office-only or category setting. Because of that, the map-users tab does not show or hide as the all-office-users flag changes. Save cannot tell what was edited, or whether the category moved. A folder that inherits from its parent cannot take the parent's settings. There is also no way to show a folder read-only. The folder model should report these edits and accept the parent's values, so the screen stays in step and saves correctly.

Right now the folder view model's setters for IsApplicableForAllOfficeUsers, IsAutoDownload, IsOfficeOnly and DmLabelTypeId each do three things inside their existing guard: write the entity, raise PropertyChanged and call AddConditionalIsDirty. That is enough for binding and dirty tracking. The owning document-manager screen, though, needs to react to these specific edits. It has to toggle the map-users tab, push auto-download and office-only down to inheriting child folders, and know at save time that the folder details (and separately the category) changed. Nothing tells it any of that today. The only outward hook is OnInheritParentDetailsChanged, and it is declared as an event.

I'll add callbacks to the folder model. ExternalChanges takes a nullable bool. For the all-office-users flag it carries whether the map-user tab should show. Since the flag is itself bool?, I pass value != true, so both null and false mean "show the tab". For the other settings it passes null, meaning "something changed, no tab decision". OnSettingsChanged fires only for auto-download and office-only, because those are the two settings a child folder inherits. The owner can propagate them without reacting to every edit.

These hooks are plain Action fields, not events, and I'm changing OnInheritParentDetailsChanged the same way. The owner wires exactly one handler per folder and wants to replace it by assignment. An event only allows += and -= from outside, which invites duplicate subscriptions when a folder is re-wired. The new vessel mapper and the MOC row models follow the same single-delegate pattern. I still need to check every current subscriber of OnInheritParentDetailsChanged, since += on a field behaves differently from += on an event.

For save, the model will carry three flags. ChangesAppliedToDetails is set by all four setters. IsCategoryChanged is set only when DmLabelTypeId changes. ChangesAppliedToVessels is left for the owner to set from the vessel mapping side. IsViewMode gives the view something to bind for read-only display. UpdateSettings, UpdateIsApplicableForAllOfficeUsers and UpdateIsControlledFolderSettings let the owner apply the parent's values, or false, when the inherit flag flips. They route through the normal setters on purpose, so dirty marking and notifications still happen. One consequence: UpdateSettings can fire OnSettingsChanged twice, once per setting. If the owner's handler pushes settings to children, that cascades downward. I need to make sure the owner doesn't push back up to the parent, or it will loop. The setters' guards should stop a repeat when the values are already equal. The controlled-folder setter needs a look too, to confirm what it raises.

The screen wiring also has to change. The owner assigns these delegates, resets the changed flags after a successful save, and decides when to set ChangesAppliedToVessels. Those parts live outside this model.

Tests should pin down a few behaviours. Setting IsApplicableForAllOfficeUsers to true invokes ExternalChanges with false. Setting it to false or null invokes ExternalChanges with true. Auto-download and office-only changes invoke both OnSettingsChanged and ExternalChanges(null), and set ChangesAppliedToDetails. A category change sets IsCategoryChanged and ChangesAppliedToDetails. Assigning an unchanged value fires nothing and sets no flag. UpdateSettings with values different from the current ones updates both properties and raises OnSettingsChanged for each.